On the customer master entry, opening the current country list runs the check that belongs to the state fields, so the country list doesn't open cleanly. The state lists (current, correspondence and permanent) don't get that check at all. The country list should open without asking, and each state list should require a country first.

Right now the designer hooks CurrentCountryId_QueryPopUp to the QueryPopUp of CurrentCountryId. Despite its name, the handler is probably the guard that makes sure a country is chosen before a state list opens. That would explain the symptom: it fires on the country lookup itself, while CurrentState, CorrState and PerState open with no guard. I'll keep the handler and its name as they are, since renaming it means touching the code-behind too. I'll take the subscription off the country editor and attach the same handler to all three state editors.

The supplier master has the same wrong hookup on its CurrentCountryId, so it goes there as well. I still need to check what the supplier's state fields use instead. The transporter gets state ellipsis buttons wired to StateButtonClick, like the other party entries. The party test should first show and close the CurrentCountryId popup with Messages cleared, then press the state ellipsis. The expected messages are only "Select Country first.", now including transporter 1_5_5.